In UpwardGroundNormalFromMarks, the quadratic solve that computes the upward ground normal keeps its discriminant in a local variable whose name is hard to read and gives no hint of what the value is. Anyone tracing the first pass, the second pass, or the root computations has to work out from the arithmetic that the variable is b² − 4ac. I want the variable to read plainly as the discriminant everywhere it is used. Nothing else should change: the clamping thresholds, the Vector3.zero return, the debug output and the computed normal must all stay as they are.

The method builds coefficients j, k and l, computes k squared minus 4·j·l, and stores the result in a local called d_jiujue. The same local is used twice. In the first pass, a value between -0.001 and 0 is clamped to zero, and a positive value yields two roots, x_z_1 and x_z, which are logged and tested against b. In the second pass, j, k and l are recomputed and the local is reassigned. If it is below -0.001 the method logs and returns Vector3.zero. If it is between -0.001 and 0 it is clamped to zero. It then feeds the square roots behind x_z and later x_z_1, from which the vectors one and two are built. The existing comments already call the value a discriminant, so the name d_jiujue adds nothing and makes the formula harder to recognise.

The fix is a pure rename to discriminant at every read and write. I could instead split the two passes into separate variables, or pull the clamping into a helper, because the clamp logic appears twice. Either would touch behaviour-adjacent structure, and the second pass orders its checks differently: it returns early on large negatives before clamping. Merging the two risks subtly changing that order. A rename keeps the change trivially reviewable. I also leave the existing Debug.Log strings untouched, including "fi太小", because changing logged text is a separate concern.

Edge cases matter only in that nothing must shift. The comparisons stay exactly as they are: greater than -0.001 and less than 0 in the first pass, and less than -0.001 then between -0.001 and 0 in the second. The Mathf.Sqrt calls must all take the renamed variable, including the later x_z_1 computation after x_1f, so that no stale reference survives. Because the variable is a method-local declared once with float and then reassigned, C# will flag any missed occurrence as an undeclared identifier. The compiler is effectively the completeness check. The name discriminant should not collide with any other local in the method, though I'll glance at the rest of the method to be sure.

A test, if one exists for this component, should pin the outputs for a few mark configurations. It should cover a positive discriminant, one slightly negative that gets clamped, and one below -0.001 in the second pass that returns Vector3.zero. The results before and after the rename should be identical.